WFS bounding boxes are parsed wrongly on machines whose regional settings use a comma as the decimal separator. On such systems, coordinates like "12.5" in capabilities or GML responses are misread or rejected, so layers end up with wrong extents or fail to load. Parsing should always read the dot-decimal numbers these documents contain, whatever the machine's culture. Separately, the aspect-ratio adjustment of a bounding box should leave the box unchanged when given a NaN ratio, just as it already does for zero or negative ratios, rather than producing broken sides.

The bounding-box reader pulls coordinates from two shapes of XML. One carries the values as minx, miny, maxx and maxy attributes, the other as lowerCorner and upperCorner elements holding space-separated "x y" pairs. Every value goes through Convert.ToDouble with no format provider, so the current thread culture decides what counts as the decimal separator. WFS and GML documents always use a dot. Under a culture such as de-DE, "12.5" is not read as twelve and a half. It is either misread or throws, and in the corner branch a throw is reported as a read failure.

I'll pass CultureInfo.InvariantCulture to each of the eight Convert.ToDouble calls and add the System.Globalization using. I could switch to double.Parse with explicit NumberStyles instead. But Convert.ToDouble with a provider keeps the existing exception types and behaviour, and changes only how the decimal point is interpreted. Setting the thread culture around the read would also work, but it is wider in scope and leaks if an exception escapes. The SRS branches read strings and don't change.

In the aspect-ratio method the guard uses newAspectRatio <= 0. NaN fails every comparison, so a NaN ratio gets past the guard and feeds NaN into the computed sides, which is the outcome the comment says it wants to avoid. Writing the guard as !(newAspectRatio > 0) rejects zero, negatives and NaN in one test. Positive infinity still gets through; I'm not changing that here, and whether it needs its own handling still needs a look. The other early-return conditions, IsNull and zero width or height, stay as they are.

Tests should set CurrentCulture to a comma-decimal culture and read both the attribute form and the corner form with fractional values, for example "1.5 2.25". They should assert the exact doubles, and also check that a corner holding only one value still surfaces as a read failure. For the aspect-ratio change, a test should pass double.NaN to a valid box and assert that its bounds stay unchanged. It should also confirm that zero and negative ratios still leave the box unchanged.